When I switch to a month that has no journal file, the daily totals still show the figures from the month I looked at before. A month without a journal should show zero for every day, especially now that the year and month can be stepped with ± buttons.

The routine builds the path from F_Year and F_Month and checks whether the journal .mdf exists. If it does not, it jumps straight to 月度計算. The loop that sets Nikkei(1) through Nikkei(31) to 0 only runs later, after the connection to the journal opens, so the jump skips it. The day totals from the previous call then stay in place. The comment says SouGoukei is reset above the check; that probably holds, but it is worth confirming, because the Nikkei reset clearly is not. With ± buttons for stepping through months, reaching a month with no journal becomes a normal action, so this stale data will show up often.

The simplest fix is to clear Nikkei before the existence check, so both paths start from zeros, and to move the IDXX declaration up with it. Adding a second reset inside the no-file branch would duplicate the loop, and the two copies could drift apart. I also need to update the comment so it mentions the day totals. A test should compute a month that has a journal, then one that has none, and check that all 31 Nikkei entries are 0.